The cleared list on the M_1 home screen scrolls the wrong way: moving a finger up pushes the list down. It also has no bottom limit. It should follow the finger, and when dragged far it should stop with its last row 10 px above the screen's bottom. As it is, the list feels broken and can be dragged out of reach.

Right now a drag of 60 scaled pixels (60 × GetScreenFitRate().height) moves m1_clear_list to y = +60, the opposite of the finger. The only limit is the top edge: pulled past it, y goes negative and springs back to 0 after release. The likely cause is the sign of the input delta. Screen input and the display list's y axis probably run in opposite directions, so I'll invert the delta rather than the clamp. I'll also add a bottom bound so that list.y + list.height settles at TargetScreenSize.y − 10. The top bound must still win when the list is shorter than the screen.

The test should check three things. A small upward drag gives y = −60. A huge upward drag, after a few seconds of settling, leaves the last row at the bottom bound. A huge drag the other way overshoots above 0 and then springs back to exactly 0, with no exceptions.